The settings path getters for company name, application name and settings file name read inside-out. Each one wraps a call to strip illegal tag characters inside a call to fall back to a default, and they are hard to follow. I want these expressions to read left to right in the order the steps actually happen, with no change in behaviour.

Right now each getter nests calls. The value from AssemblyHelper.GetCompany(), from _appName, or from AssemblyHelper.GetProduct() goes into XmlHelper.StripIllegalTagChars, and that result goes into StringHelper.GetValueOrDefault. For the file name, DefaultExtension is then appended. After that the static Evaluator hook may replace the result. The data flows source, then strip, then default, but the code reads default, then strip, then source. I want the calls chained so they read in flow order. That probably means both helpers become, or already have, extension methods on string, which other files supply.

The order of the two operations has to stay exactly the same. Stripping comes first, so a name made only of illegal characters still falls back to the default. The null-forgiving operator on the company and application results stays. The Evaluator call and DefaultExtension concatenation stay as they are. Null input is the edge case I watch. _appName can be unassigned, so the strip extension must accept null the way the static call did, and GetValueOrDefault must then supply the default. A test should pin down that a null or all-illegal application name gives the same default as before, and that company and file names come out unchanged.